The search box's template has a clear button, but pressing it does not act like the user deleting the text: the search is probably not updated and the automation hooks are not informed. Clearing should empty the box and update everything exactly as typing an empty text would.

The control delays typed text with _timerTextChanged (400 ms) and then sets ListSearchText. The template supplies a PART_ClearButton, but nothing in the control listens to it. So a press probably leaves the search, the GUI automation and the outgoing message out of step with the box. I will override OnApplyTemplate, look up PART_ClearButton as a ButtonBase, and handle its Click. The handler sets InputText to empty, then calls DoGUIAutomation and SendMessage directly, the same calls typing ends up making. Handling the click this way is better than hoping the text-changed timer catches the change, because the update happens at once and does not depend on the delay.

I will also set a _clearButtonHasBeenPressed flag so other code in the control can tell a clear from typing. Where it gets read and reset still needs a look. A template without the part, or with a part that is not a ButtonBase, should still work, and the pattern match handles that by skipping the hookup. Tests should check that a click empties InputText, sends an empty message once, and that applying a template without the part does not throw.